The control-type enum on DTOEditAttribute is referenced under inconsistent spellings across the DTO classes: some edit DTOs use Autocomplete, others autocomplete, hidden or select. This makes the attributes hard to read and search, and it invites mistakes when adding fields. Every edit DTO should use one PascalCase spelling: AutoComplete, Hidden and Select. In this edit DTO that covers the owner, SKU, vendor, target-SKU and target-vendor lookup fields. The forms should render exactly as they do now, and the rest of each attribute's configuration should stay unchanged.

Five properties in this DTO declare their editor through DTOEditAttribute with CType = DTOEditAttribute.ControlType.Autocomplete: OWNER_ID, SKU_ID, VENDORID, TARGET_SKU_ID and TARGET_VENDORID. Each is a lookup field. Each carries an advanced-search action and a query type, either OwnerQueryDTO, SkuQueryDTO or VendorQueryDTO. Each also sets a companion name field through AutoComplateSndID, such as OWNER_NAME, SKU_NAME or TARGET_VENDOR_NAME. OWNER_ID is also AddOnly, and it and SKU_ID are Required. None of that configuration is in question. Only the enum member name is.

The problem is naming drift. This file writes Autocomplete. Other edit DTOs write autocomplete, hidden and select in lowercase, and the batch-edit DTOs use Autocomplete again. Someone adding a field has to guess which spelling to copy, and a text search for one spelling misses the others. I am settling on PascalCase because that is the C# convention for enum members: AutoComplete with a capital C, Hidden and Select. In this file that means replacing Autocomplete with AutoComplete in all five attributes and touching nothing else on those lines.

I considered keeping the old names as obsolete aliases pointing at the new values, so each call site could migrate on its own schedule. I'm not doing that. Two names for one control keep the ambiguity alive, and the set of call sites is finite and fixed: the edit and batch-edit DTOs. It is cleaner to rename the enum and every reference together, so the compiler flags any spot I miss. Those other DTOs change alongside this one, and I still need to sweep the rest of the project, including any views or helpers that switch on ControlType, for remaining old spellings.

The main risk is not compile-time. If the enum's name is ever turned into a string, for example through ToString() to choose a widget, a CSS class or a script hook, then changing Autocomplete to AutoComplete changes that string. A lowercase comparison would absorb it, but an exact one would not. The same goes for hidden becoming Hidden and select becoming Select, which is probably where a case-sensitive match would bite. I need to check how the form renderer consumes CType before calling this purely cosmetic. I also need to check whether the underlying numeric values stay the same, in case anything persists or serialises them.

The AutoComplate prefix on the attribute's property names, such as AutoComplateSourceUrl and AutoComplateSndID, is misspelled too. Renaming those would be a separate and much wider change, so I'm leaving them as they are here. The string arguments, including action names like GetSKUListByPage and TargetGetVendorList, also stay exactly as they are, since the front end links fields by those strings.

For tests, the first check is simply that the solution builds with no remaining references to the old member names. Beyond that, I'd add a reflection-based test. For each of the five properties here, it should confirm that the attribute's CType equals ControlType.AutoComplete and that the other attribute values are intact. I'd also want a rendering check showing that an AutoComplete field still produces the autocomplete widget with its advanced-search button. Likewise, Hidden and Select fields elsewhere should still produce a hidden input and a dropdown.